When a module is opened in the drawing view, the attribute form's shape flags are checked against the active form flags of whatever module the region host held before. They should come from the module being opened. Otherwise shapes get enabled or disabled for the wrong module.

Right now, in this block, I assign `ModuleRegionHost` from `moduleLocalViewModel`, and then I call `CheckAndSetShapeFlags` with `ModuleRegionHost.Module.MetaData.ActiveFormFlags` OR'd with the attribute's own `FormFlags`. Only after that does `ModuleRegionHost.Module` get set to `moduleLocalViewModel.ModuleData`. So the flags are read from the previously hosted module, not from the one being opened. The old comment even says it reads "before its Module is replaced". That is the bug. The result is that shapes can be wrongly allowed or blocked when you switch between modules that have different active form flags. It probably also risks a null reference if the host has no module yet.

The smallest fix is to read `ActiveFormFlags` straight from `moduleLocalViewModel.ModuleData.MetaData`. I could instead move the `CheckAndSetShapeFlags` call below the `Module` assignment. But the comment around `CheckAndSetActiveRegion` shows that the ordering there is deliberate, so sourcing the flags directly leaves the ordering alone. The `ModuleType` argument is already taken from `moduleLocalViewModel`, so this also makes the two arguments consistent. I'll update the comment to match. A test should open module A and then module B with different active form flags, and assert that the resulting shape flags reflect B's flags combined with the attribute's `FormFlags`.